The main menu and game handler code is hard to read because several names say the wrong thing. The sandbox player-name constant is misspelled as `_payerName`, and the main menu does not use it at all: it repeats the raw player-name string in two places. Other names are misleading too. An animator field is called a "handler", and a method named like a yes/no query actually updates two flags. I want clear, accurate names and a single source for the sandbox player name, with no change in behaviour, so the code can be maintained without guessing.

`MainMenu.OpenSandbox` calls `CreatePlayer` and, if that returns false, `SelectPlayer`. Both calls pass the literal "rover_builder_player_sandbox". `Sandbox` already holds that same value as a public const, but it is spelled `_payerName`. The menu and the sandbox scene must agree on this name, since the sandbox stores rovers under that player. Two copies of the literal can drift apart without anyone noticing. So I fix the spelling of the constant and have both menu calls read it from `Sandbox`. That is better than keeping the literal in the menu and only fixing the typo. `MenuTests.Sandbox` references the constant through `global::Sandbox`, so it has to follow the rename, and any other users of the old name probably need the same update.

The rest is naming only. In `MainMenu`, the `Animator` field `menuHandler` becomes `menuAnimator`. In the player-list loop, `txt` and `indexPanel` become names for what they hold: the name text and the `PlayerSelector`. In `PlayerRemoved`, `obj` becomes `selector`. In `Sandbox.Start`, `audiosrc` is the MenuMusic GameObject, not an audio source, so it gets a name that says so.

`GameHandler.IsCurrentRoverInBuildArea` returns nothing. It sets whether the rover is in the building area and whether that area is free, and its doc comment even has to warn "despite the name". I rename it to describe that it updates the flags, fix the comment, and update its one caller. Inside it, `carConnections`, `parts` and `connection` are mislabelled: the overlap results are colliders and the `BasePart` is the part. In `Drive`, the Rigidbodies are named `joints`, and in the driving-mode click handler a raycast hit point is named `angle`. I also write `Rovers[i].Broken == false` as `!Rovers[i].Broken`. That is the same thing if `Broken` is a plain bool, which I should confirm.

None of this should change behaviour. Unity looks up serialized public fields by name, but the renamed field is private, and the public ones (`usersContainer`, `userTemplate`, `RemovePlayerQuery`) keep their names. The tests to keep passing are the existing menu test, which saves a sandbox rover under the player named by the constant, and any tests of the build-area flags. A useful extra check is that opening the sandbox creates or selects the player under exactly the name `Sandbox` uses for its saved rovers.